In the shape group code, calls such as `kvf()` and `method_14(this)` on drawing objects say nothing about what they do. That makes size accounting and parent linking hard to read and review. The calls should use descriptive names, with behaviour unchanged, matching the renames made elsewhere in the codebase.

`GetTotalSize` starts from the group's own `kvf()` minus 8. It returns that directly when `IsGroup()` is false. Otherwise it walks the children, adding a nested group's total plus 8, or a plain shape's `kvf()`. `AddChild` calls `method_14(this)` before adding the shape to `items`. Both members are shared with other code: the records size loop also sums `kvf()`, so it looks like a container-size query. `method_14` links the child to its group, so it acts as a parent setter. I'll rename them on the drawing object to `GetContainerSize` and `SetParent` and update every caller together, rather than adding wrapper aliases that would leave two names for one thing.

This is purely a rename. The arithmetic, including the minus 8 and plus 8 adjustments, the set-parent-then-add order, and the non-group early return all stay as they are. Other callers of the old names need a project-wide check. One stale comment still says `kve()`, which probably should refer to `IsGroup()`. A test should confirm that `GetTotalSize` gives the same totals for nested groups as before, and that `AddChild` still sets the parent.